The text editor control's drawing code relies on unexplained numeric offsets. Two fields are named MAGIC_1 and MAGIC_3, and the same 1-pixel top offset is also written as a bare literal in several caret rectangle properties. A reader cannot tell what these values mean, and one part could be adjusted while the others stay as they are, which would throw the selection highlight and the caret out of line. The offsets should have names that say what they are, and one value should be used everywhere, with no change to rendering.

At present the control has two readonly ints, MAGIC_1 = 1 and MAGIC_3 = 3. They are used only when the selection is painted: the FillRectangle for each selected line adds MAGIC_3 to lineNumberWidth and startChar * charWidth on the x side, and MAGIC_1 to the line's vertical position on the y side. The three rectangle properties that deal with the caret line (the line rectangle, the rectangle from the caret line to the bottom, and the caret itself) each work out their top as a literal 1 plus (caretLine - topmostVisibelLineIndex) * charHeight. So the same offset from the top edge for text rows is written two ways. If someone changes one, the highlight and the caret drift apart.

I'm giving MAGIC_1 the name textTopOffset and using it in all four places, the three properties and the selection fill. MAGIC_3 becomes selectionLeftOffset. I'm keeping it separate from the caret's own left calculation, lineNumberWidth + 2, because that value is 2 and not 3. Folding them together would move pixels, and this is meant to be a pure rename. The other literals I'll leave as they are: the charHeight + 3 height of the line rectangle and the caret width of 2. They are sizes, not the shared top offset, and naming them is a separate job.

Nothing should look different afterwards, because every value stays the same. The simplest check is to look at the screen before and after: put the caret on a line, make a selection across several lines, and confirm the highlight and caret sit exactly where they did. A search for the MAGIC names should also come up empty, so no leftover uses remain.